On Mono, adding a row through a grid's new row on the customers, part-store and service-sections forms breaks. Entering it adds several blank rows, and typing into it throws. Users need to add rows by typing, and tests should add rows the same way instead of writing to the table.

Today GridInput.AddRow does not go through the grid at all. It builds a row with NewRow on the grid's DataTable, fills it by each column's DataPropertyName, and adds it to the table. That skips the bug, but it also skips what a user does. In particular it puts a raw key like 2 into a combo column, where a user would pick the text shown. Now the forms call MonoGrid.BlankNewRow after each fill. On Mono this keeps a blank row at the end of the table and turns off AllowUserToAddRows. On .NET the grid's own new row is still the last row. Either way, the last grid row, Rows.Count - 1, is where a user types a new record.

So AddRow can just call TypeIn for each pair of column and value on that last row. On Mono, TypeIn's commit should trigger CellValueChanged, which probably adds the next blank row. The SrvDrugs test must now give the combo's display text, "انبار داروخانه", not 2. It should still find SecID 2 saved, and no blank rows should be inserted.